The analog and digital speed meters each carry their own copy of the same logic: the shown speed, the target speed, the animation timer, SetContents, ClearContents, the tick that eases the value toward the target, and timer disposal. A fix to one can drift from the other. I want this behaviour in one place, shared by both meters. The visible behaviour must not change: an immediate first display, easing while a value is shown, and "---" when cleared.

SMeterAnalog and SMeterDigital both derive from Control, and each keeps a private `speed`, a `targetSpeed` and a `Timer` with a 30 ms interval. SetContents starts the timer only if isAnimation is true and a value is already shown. Otherwise it stops the timer and jumps straight to the target. The tick snaps to the target when the difference is under 0.5, otherwise it moves a third of the way, and it stops the timer once the target is reached. The analog meter sets `speed` directly. The digital one goes through a private ShowSpeed that also updates Text. I will move all of this into an abstract base class that owns the timer, its Dispose, SetContents and ClearContents, and a virtual ShowSpeed. The digital meter overrides ShowSpeed to set Text first and then calls base. The analog meter just reads the value in OnPaint. I expose the value as a protected `Speed` property with a private setter, rather than a protected field, so subclasses cannot change it without going through ShowSpeed.

The digital constructor still calls ShowSpeed(null) to initialise its Text to "---". That call now dispatches to an override, which is fine here. The test reaches the analog meter's state by reflection through Priv.Get with the name "speed". That private field no longer exists, so the test has to read "Speed". Whether Priv.Get finds an inherited, non-public property needs a check. The test still covers the null start, the immediate first value of 57.4, the easing to 100, and null after clearing.